Two test files each script saving a tree through the phone's collect form on their own: tap Tree, pick a species, tap Switch, Save, then pull the new feature's GUID out of the output. One of them also types a height. This should be one shared phone action that takes a species plus any extra answers and returns the GUID, so the tests stop drifting apart.

Right now the sync tests have a private static SaveTree(phone, species). It waits for "Averaging...", taps Tree, picks the species, taps Switch, and captures the output of "tap Save" up to "js: removeFeatureToAddOrEdit(". It then waits for the FeatureListView and regex-matches deleteFeature("…") for the GUID. The edit test does the same by hand. It types "Height (m) 9.5" and uses Send plus WaitFor on "js: removeFeatureToAddOrEdit(\"" instead. I will move this onto the Phone class as a public SaveTree(species, params string[] answers), which is why the file needs the Regex import.

The extra answers go in after "pick Species" and before "tap Switch", all inside a single Do. This keeps the species first, as both callers had it. A params array fits the edit test's "type Height (m) 9.5" without needing a second overload. The sync tests then call phone.SaveTree. The query for CreatedSessionGUID that two of them repeated also moves into a small Session helper there.

Nothing new needs testing. The existing tests should still return a non-empty GUID that the rest of each test can find in the database and in the uploads.